The worker that checks one NZB file against the news servers calls that file a "session": it stores it in a field named session and exposes it through SetSession/GetSession, even though it holds a single NzbFileInfo. The main form's settings button is wired to a handler named after an old toolstrip menu item, and the form that shows availability results is held in a local called statsForm. These names mislead anyone reading the dispatch and restart logic. I want the names to say what the things are, with behaviour left exactly as it is.

Right now the main form builds a DownloadWorker for each connection and hands it the next entry from MasterQueue through SetSession. It then reads that entry back through GetSession in several places. It sets the tree node's image index to 12 when a worker starts. The shutdown loop polls IsChecked to see whether all threads have stopped. The fileChecked restart path reads IsComplete and FillServerCount to choose between marking the file missing, primary or fill, and it dequeues the next file into the same worker. Inside the worker, the field and the raiseFileChecked comment name the NzbFileInfo "session". That includes the loop over Segments, the per-server record in raiseFileChecked, and the FillServerCount increments.

Nothing here is a bug. The problem is the vocabulary. A "session" suggests a connection or login lifetime, but the object is one NZB file whose segments get checked. Someone reading MasterQueue.Dequeue() going into SetSession could easily think the worker opens a new server session per file. The file header comment already describes the worker in terms of segments and a single fileChecked event per file. So I'm renaming the accessors to SetFile and GetFile and the backing field to file. The comment on raiseFileChecked changes to "once per file", because that is what it means.

I'm keeping the getter/setter pair rather than turning it into a C# property. A property would be more idiomatic, but it would change every call site's shape. A plain method rename keeps the change mechanical and easy to review. The settings button handler gets the same treatment. configToolStripMenuItem1_Click is a designer-style leftover name, and the handler is only attached to settingsButton.Click in the InitializeComponent section. I'm renaming it to settingsButton_Click and updating that one subscription line. In loadBtn_Click, the local holding the MainForm instance is called statsForm, but that window shows availability rows. I'm calling it availabilityForm. It's a local, so the rename has no reach beyond the method.

The edge cases are about missing something. Every SetSession/GetSession reference has to move together, or the build breaks. That's the good case: the compiler catches leftovers in C#. The Click wiring is riskier. If the handler were also referenced from the designer file, a stale name would fail to compile too, rather than silently unhooking the button, so that's fine. Other projects or reflection-based code that call SetSession by name would not be caught. I probably need to search the solution for "Session" on DownloadWorker to be sure. NzbFileInfo itself and FileSelectedEventArgs.File already use file-oriented naming, so they stay as they are.

Behaviour must not change. The image index stays at 12. The shutdown loop still yields and sleeps 50 ms per unchecked worker for up to 100 iterations. The restart branch order is unchanged: not complete means missing, zero FillServerCount means primary, otherwise fill. raiseFileChecked still adds the primary server's name and host only if the key is absent. It still sets IsChecked before raising the event.

For testing, a rename mostly needs the build to pass and a smoke run. Queue a couple of files, confirm each worker picks up the next file after fileChecked, and confirm nodes get the expected marks. Check that the settings button still opens the settings dialog, and that the load button still opens the availability form when community effort is enabled. If there's a unit test around DownloadWorker, it should assert that GetFile returns what SetFile stored. It should also assert that the FileSelectedEventArgs.File raised on completion is that same instance, with IsChecked true.